The integration test site fixture cannot check anything the site sends by email, such as registration verification or "send to a friend" messages. Those mails go to whatever SMTP server config.cs names, so tests can neither catch nor read them. Tests also have no way to change site settings like memberRegStop or memberCheck partway through. We need mail captured locally and config switchable per test, so that member and mail flows get covered.

Right now the fixture copies the site into a temp root, seeds SQLite, starts nginx and the FastCGI host, and hands out browsers. Config is left exactly as config.cs ships, so any page that sends mail would talk to the configured smtpServer. There is no way to see what was sent. The member tests I want to write need two things: a mail sink, and a way to flip options like memberRegStop, memberCheck and memberRegVerifyMail between steps. The site rereads config.cs on its next request, so rewriting the file is enough. I don't need a restart or a second fixture.

I'll give the fixture an SmtpSink field. It listens on a loopback port picked at construction. I'll point smtpServer at "127.0.0.1:port" before the servers start, and dispose the sink in teardown. SetConfig does a regex replace on the element, matching either the <name>…</name> form or the empty <name /> form, and HtmlEncodes the value. The replace has a limit: a value already containing '<' would not match, and an element missing from the file is silently left alone. That's fine for the flags I touch. Tests that change config must restore it in a finally, because the fixture is shared across the "site" collection. Tests should also pin down that mail arrives, decoded, and that the CC guards in the send pages now check for an empty string rather than null.